The backward-ray pickup check in `Extractor` is hard to read because of awkward numeric casts on the ray direction and on the powerup amount. I want it simplified while keeping exactly the same behaviour: a 3-unit backward ray on layer 9 that reloads the matching weapon.

The check builds the backward direction as `(float)(-1) * direction`. It also draws the debug ray with `(float)(-3) * direction`. Both casts are noise. Unary minus on a `Vector3` gives the same reversed vector, and an integer literal times a `Vector3` already converts to float implicitly. So `-direction` and `-3 * direction` mean the same thing. The raycast length of 3, `layerMask` (`1 << 9`), and the debug ray's length all stay as they are. That keeps the drawn ray matching the cast.

The `(int)myP.amount` cast passed to `reloadWeapon` is the part that depends on other code. Dropping it only compiles if `Powerup.amount` and the `reloadWeapon` parameter agree in type. Probably `amount` is becoming an int alongside this change, and I still need to check that. If it were still a float, removing the cast would either fail to compile or change the rounding. A test should confirm that picking up a powerup still adds the same whole amount to the matching weapon, and that the pickup is untagged so it is not counted twice.